When the difficulty is switched on the level briefing popup, the goal text seems to lag one choice behind the selected mode. It should match the mode just picked. The popup's play action should also be reachable from the new menu tests.

In the mode-choice handler, UpdateText on LevelGoal runs before ShowPopUpChoose.modePlay is set to _currentModeChosen. The challenge, reward and play-button refreshes use the chosen mode, but LevelGoal probably reads the static modePlay, so its text still reflects the previous mode. I could pass the mode into UpdateText, but I'm not certain how LevelGoal reads it or who else calls it, so that needs a look first. The least invasive fix is to set modePlay first and then refresh the goal text. The click sound stays last.

The new MenuTests build the menu scene in code and need to press play without a real Button wiring. So I'm making OnClickButtonPlay public. The unused Sirenix.Serialization import goes too, so the file doesn't pull in that dependency. A test should pin that after choosing a mode, modePlay holds that mode when the goal text is refreshed.